Two places in the favourites handling check whether an item has a parent by first casting ParentItem to object before comparing it with null. The cast adds noise and makes readers wonder why it is there. Both checks should read as plain null comparisons, with unchanged behaviour.

Right now the cleanup loop over MakeFlatList(list) and the early return in CheckFavoritItem both test `(object)i.ParentItem != null && i.HasChildren`. That condition marks intermediate items, such as report groups, which are never stored as favourites. The object cast forces a reference comparison and bypasses any overloaded equality operator on the ParentItem type. Whether that type defines such an operator still needs a look. If it does not, the cast does nothing and only makes the line harder to read. I'm dropping the cast in both places rather than introducing a helper, because that keeps the two checks identical to each other.

The risk is a custom `!=` on the parent type that treats some non-null instance as equal to null, which would change which items count as intermediate. Before changing anything I'll confirm no such overload exists. A test should pin down that an item with a parent and children gets no Favorit, and that root and leaf items still get one.